The GPIB plug-in's test suite checks only some of what the builders produce for each board. Three behaviours have no tests. The ENET devices should each get one required Ethernet input port that does not offer network configuration, and USB boards should have no such port. Only the PXI board should get a PXI hybrid slot connector. The USB-B and ENET/100 boards should be flagged as end-of-life: they are reported unusable and carry a translatable end-of-life message, and no other catalog item is flagged. These behaviours should be pinned by tests so that changes to the builders cannot quietly break them.

The existing tests in this class build catalog items through a TestHost and inspect the children of the resulting root. That pattern fits these gaps well. Each behaviour I want to pin is a property of the built model: which connector children exist and what values they carry. A property of the model is easier to assert on than the builder internals, so I'll add three facts to the same class. They follow the existing using-block style around TestHost.

For the Ethernet port, I loop over the ENET/1000 and ENET/100 items. For each, I assert exactly one child of EthernetConnectorKind. Its UniqueId should be "GPIBEnetDeviceDefinition." joined with the local name of EthernetConnectorCatalogItem.Name, and it should be required and an input. The subtle part is network configuration. A plain false from GetValue could mean the builder never set the symbol and the default came back. So I also check that Values contains SupportsConfiguration, which proves the false was written explicitly. For the negative side I build the USB-HS item and check it has no Ethernet child.

For the slot connector, I assert a single SlotConnectorKind child on the PXI build. It should be named "PXI", its catalog item should be the PXI CompactPciHybridConnectorCatalogItem, and its parent kind should be GpibPxiModuleKind. As the counter-case I use the PCI board and check it has no slot connector. That keeps the test cheap while still catching a builder that adds the slot too widely.

End-of-life needs to cover every item, not just the two marked ones, so I iterate host.Catalog.Items. For each, I compare whether TryGetValue finds OperationalState against whether the item is USB-B or ENET/100. That catches both a missing flag and a stray one. For the flagged items, the state must be Unusable. The message descriptor must equal the SystemModel GpibErrorMessageProvider's EndOfLifeErrorMessage. I fully qualify that name, because another GpibErrorMessageProvider exists in the SystemManagement namespace and would be ambiguous. Finally, translating the descriptor through IMessageDescriptorTranslator should contain "end of life", so the resource wiring is exercised too.